The upload page's result handler uses local variable names that don't match what the values are. The "tn" parameter is held as a table name, "fn" as a field name, "dn" as a directory name, and the returned path as "filedSaveTime". This makes the generated script hard to follow and easy to break. Rename them to reflect their real roles, with no change in behaviour.

After saving the upload, the handler builds a script that runs in the top window. It indexes top.document with the "fn" value, then indexes that with the "tn" value and sets .value to the saved path. Finally it calls top[...] with the "dn" value. So "fn" is really the form name, "tn" is the field name inside that form, and "dn" is the callback function invoked afterward. Yet the locals are tableNameParams, filedNameParams and dirNameParams. The path string, which is sTime plus saveFileName with its first character stripped, is called filedSaveTime, which reads like a timestamp. Anyone maintaining this has to decode the script to see what each piece means.

I'll rename these to fieldNameParams, formNameParams, callbackNameParams and returnFilePath. I'm keeping the query keys "tn", "fn" and "dn" as they are, since calling pages probably depend on them. Changing them would mean updating every caller for no functional gain. The JavaScriptStringEncode calls, the substring logic and the order of the emitted script stay exactly the same. This is a pure rename inside one method. A check should confirm that the emitted InnerHtml is byte-identical for a given set of tn/fn/dn values and upload path.